In the parts clerk main window, numbers shown through bindings are not formatted in the user's regional culture. The cart parses typed input in that culture, so a user on a non-English locale, such as Italian with comma decimals, can see and re-enter values the cart misreads. The window should display numbers in the current culture.

WPF does not take the thread's CurrentCulture for binding conversions. It uses the element's Language property, and that defaults to en-US. So the main window formats quantities, prices and times with a period as the decimal separator. The cart, though, parses what is typed using the current culture. On an Italian system the displayed values and the parsed values therefore disagree. The fix is to set Language on the window to the XmlLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. It has to be set before InitializeComponent, so the bindings created while the XAML loads inherit it.

There are two constructors. One first ensures the application resources and sets sNomeApp. The parameterless New goes straight to InitializeComponent inside a Try. Both need the line, placed just before InitializeComponent. I prefer this per-window setting to overriding FrameworkElement.LanguageProperty metadata globally. The window can be hosted inside another application, and a global override could affect that host. Popups opened from this window probably need the same treatment, and that still needs a look.

A test should show that a decimal value bound in this window displays with the current culture's separator, and that the cart parses that displayed text back to the same value.